The default language is hard-coded as a literal "1031", "German" and "Deutsch" in more than one place: in the fallback localisation file name and in the SprachInfo defaults. These copies can drift apart. The default language should be defined once and used consistently, so that changing it takes a single edit.

When the localisation file cannot be found, the code rebuilds the name from the plugin's directory and base name and appends a literal "_1031.xml". Separately, the parameterless SprachInfo constructor sets LCID, EnglishName and NativeName to the literals "1031", "German" and "Deutsch". Nothing ties these literals together. The project is also moving other magic strings, such as timestamp formats, the empty GUID, the schema namespace and the sync messages, into the shared LkUiKonstanten class. So I will read the default LCID and its names from that class too, rather than add a local constant in this file.

The fallback file name must come out as "_" + LCID + ".xml", so the prefix, underscore and extension stay here. Only the number comes from the constant. I still need to confirm that the constants exist in LkUiKonstanten with the current values, so the behaviour does not change. A test should check that a default SprachInfo still reports 1031/German/Deutsch and that the fallback path still ends in "_1031.xml".